When the alliance loses the bidding for a relic, the client gets a notice that carries no data, so it cannot tell which relic was lost. The message needs to name the lost relic so the client can update its bidding state and show the right feedback.

Right now RelicBiddingLostTO is an empty RakshaItem. Its Read sends every key to _input.Skip(), and its Write emits nothing. Its summary is blank, and it pulls in System, System.Collections.Generic, config and model, none of which it uses. The sibling relic messages are getting payloads in the same pass: RelicChangedTO gets an owned relic id and RelicBiddingChangedTO a bidding relic id, both as string ids on key 1. I'll match them and give this message a single string relicId on key 1. A string id is the right choice because relics are referenced by string id elsewhere, for example in RelicWarStateTO, and RoosterDataTO is also moving from an enum to a string. Nesting a relic object would be heavier than the other commands use.

Edge cases: an empty or null id is not written, following the IsNullOrEmpty convention. Unknown keys still skip, so older or newer peers stay compatible. I'll drop the unused usings and write a proper summary. The server-side schema and any client handlers for this message probably need a look too. A test should round-trip a populated relicId, check that an empty id produces no output, and check that an unknown key is skipped.